The sale cost by product report shows a wrong cost percentage for set products (product set types 6 and 7) when costs come from their components rather than a unit cost. In that mode the set's cost should scale with the quantity sold, as it does for ordinary products. The running sale total is also held as a whole number, so sales with fractional values lose precision. Both errors feed wrong figures into the report.

For each row with a non-zero SalePrice, the report picks a cost percentage formula. For ProductSetType 6 or 7 it divides CostPerUnit alone by SalePrice. Every other product multiplies CostPerUnit by Amount first. That split probably suits the unit-cost mode, where a set's CostPerUnit is already the figure to compare. When CostCalculationPrintType_dec is -1, though, the set is probably costed from the parts sold in it, so CostPerUnit is a true per-unit value and needs the Amount multiplier too. So I keep the set-type special case and add the condition CostCalculationPrintType_dec <> -1. In that mode sets then fall through to the general formula. Removing the special case entirely would break the unit-cost report. Separately, TotalSale is declared Integer, so any fractional sale value assigned to it gets rounded. I change it to Double, matching TotalQty.

CostClass has the same set-type branch, keyed on CostingType, and an Integer AmountSum. It needs the matching fix so both reports agree. Tests should pin the Lunch set row and the grand total under both unit-cost and component data. Fractional quantities such as 3.5 in a summary row should also be covered, so the per-row percentages and totals are checked exactly.